Bullet trails are supposed to narrow evenly as a shot ages, but only the leading edge thins and the tail stays at full width. Separately, a bullet colliding with another bullet or enemy bullet still runs its hit handling. Both should behave as intended.

In the shrinking branch of Bullet's update, startWidth and endWidth both drop by weapon.ScaleConst times Time.timeScale. Only startWidth is written back to the TrailRenderer, so the tail never changes on screen. The fix is to assign endWidth to the TrailRenderer as well. I'm keeping the local counters as they are rather than reading widths back from the renderer, since both values are already tracked. Whether the widths can go below zero before the lifetime check destroys the bullet still needs a look.

The collision check in OnTriggerEnter2D tests tag != "bullet" || tag != "enemybullet". No tag can equal both, so the condition is always true and bullet-on-bullet contacts fall into the hit path. Using && makes it skip only when the other object is one of those two tags. GrenadeLauncher has its own OnTriggerEnter2D override and already uses && in its tag chain. A test should check that two colliding bullets ignore each other, that a bullet still reacts to other targets, and that a trail's end width shrinks over time.